In Sounds settings, the volume slider does nothing. Moving it neither updates the "Volume (n%)" label nor changes the stored sound volume, so previews and alerts keep playing at the old level. Moving the slider should save the new volume, update the percentage label right away, and apply it to the next sound preview.

Right now SoundsVolume only has a getter that returns AppSettings.SoundsVolume. A two-way binding from the slider therefore has nowhere to write, and the value never reaches AppSettings. SoundsVolumePercent is computed from AppSettings.SoundsVolume, but nothing raises a change notification for it, so the label stays stale as well. I'll add a setter, following the pattern the other settings properties in this view model probably use. It returns early when the value is unchanged, writes AppSettings.SoundsVolume, and raises OnPropertyChanged for SoundsVolume and for nameof(SoundsVolumePercent). It then calls RefreshCanExecutes and sets SettingChanged to true so the save and revert state stays correct. The equality check matters because sliders often echo back the same value, and I don't want to mark settings dirty for nothing.

The test should pick 0.4 on the slider and expect the label "Volume (40%)". It should then pick a sound in the Default picker and check that the preview plays at volume 0.4, which shows the setting was really stored and not only shown on screen.